When a state's first clip (or its only clip) has no entry in the animation mapping, its sounds are not handled properly. Either nothing plays or the code trips over a missing track entry. Also, a state's looping sound is skipped whenever the state has no one-shot sound. The state's sounds should always play: when its clip starts, or straight away when there is no clip to wait for.

Today, in both the multi-clip path and the single-clip path, the sounds are attached to the first TrackEntry's Start event, and only when aud >= 0. That guard has two problems. First, PlayAudioLoop(audloop, layer) is inside the same lambda, so a state with only a looping sound never starts it. Second, the code assumes AddAnimation always returns an entry. For a clip that _animationMapping cannot resolve, AddAnimation probably returns null, and subscribing to Start on that throws. I still need to confirm what AddAnimation returns in that case and make it return null cleanly rather than fail.

My plan is to drop the aud check and branch on entry instead. If there is an entry, I subscribe as before, keeping the values captured in locals so a later state change does not leak into the callback. If there is no entry, nothing will ever fire Start, so I call PlayAudio and PlayAudioLoop immediately. Removing the guard means PlayAudio and PlayAudioLoop will now be called with negative ids. I need to check that both ignore a negative id rather than indexing with it. Tests should cover four cases: an unmapped first clip plays its sounds at once without throwing, a mapped clip still delays the sounds until Start, a loop-only state starts its loop, and a state with neither sound plays nothing.